The Android popover fragments refer to layout and view IDs under names that no longer match the resources in the project. Examples are PopoverTabletTemplate and popover_container. Because of this, the popovers cannot find their layouts or the frame that holds their child fragment. Every popover view needs to point at the resource names that actually exist, so the app builds and the popovers inflate and host their children correctly.

This popover fragment chooses a layout and then calls BindingInflate. On tablets it switches to Resource.Layout.PopoverTabletTemplate when the current popover type is UnitSettings (or a related type). It places the child fragment into Resource.Id.popover_container, tagged "Child" to match the navigation popover. The resource IDs these names refer to have been renamed. The tablet template is now PopoverTemplate_wrap_content, and the child frame is PopoverChildFrame. The navigation popover hosts its child in PopoverChildFrame as well, so the "Child" lookup keeps working across both. I map names one to one and leave the branching logic alone. That is the right fix rather than restructuring anything, because only the names drifted.

I also add the Cirrious.MvvmCross.Binding.Droid.BindingContext using, because that is probably where the BindingInflate extension lives. The tablet swap appears in two places in this file, and both need the new name. The sibling fragments need the same treatment. Their renames are NavigationPopover to Navigation, Settings to SettingsDialog, and popover_container to tabControlFrame for the tab hosts. The remaining layouts I still need to look through. A useful check is that each popover inflates on phone and tablet and that the child is found by its tag.